Random team selection ignores the configured team count and instead draws from a hardcoded set of 78 teams, so matchups can pick teams that don't exist or miss ones that do. Separately, comments about match duration say "20s" when they mean 20 minutes, which misleads readers.

Right now setRandomTeams defines a local numTeams fixed at 78, with a comment admitting it ignores m_numTeams, and draws both team1 and team2 from Random.Range(0, numTeams). If the real team count held in m_numTeams differs, we can index past the team list or never pick some teams. I'll drop the local and use m_numTeams for both draws, so selection always matches the class's configured count. The loop that redraws team2 until it differs from team1 stays as is. One edge case: if m_numTeams is below 2 that loop never ends, and if it is 0 the range is empty, so I should check how m_numTeams gets set before this is called. A test should confirm both picks fall within [0, m_numTeams) and differ.

The comments on m_timeScale and setTimeScaleFromMatchDuration say "20s". Given 90 units divided by 4.5 yields 20, the unit is minutes, so I'll correct the wording. Behaviour doesn't change there.